The cloud job tests fail now and then, and the reason is timing, not bugs in the product. Three tests read the cloud's output or compare state right away, before the background linking, store sync or availability reporting has finished. One example: the link test looks for "Linked " in output that may not have it yet. The store sync test can also have the cloud's edit race ahead of the local item's first sync. These tests should wait for the event they depend on, so they pass every time.

These tests share a linked client fixture, and the cloud side does its work on background threads. Link_waits_once_then_links_and_tokens_refresh takes client.Cloud.Output and compares the index of "waits for authorization" with the index of "Linked ". If linking hasn't finished yet, "Linked " is not in the output, IndexOf returns -1, and the assertion fails. The USB passthrough test has the same problem: it calls Assert.Single on the parts after splitting on "NotAvailable for" while that report may still be on its way. In both tests I'll first spin until the text shows up, using the existing Wait timeout. The count and ordering checks then run on output that has settled.

The store sync test is harder. Right now it creates an empty Note, adds it as persistent, and only then sets Text. So the item can sync twice, once empty and once with text. The cloud then edits the item over HTTP, and that edit can land before the local revision from the cloud has been stored, which lets the local copy overwrite it or be rejected. Waiting only for "written here" in the output is not enough. I'll set Text in the initializer so the first sync already carries it. I'll also record StoreSynchronizationService.SynchronizedToCloudCount before adding the note, and spin until the count goes above that value. I'm assuming the count rises only after the cloud's revision is kept locally; I should check that this holds, and add a short comment saying so.

Each wait goes through SpinWait.SpinUntil with Wait, the way the file already waits elsewhere. Where it helps, the assertion message is the output, so a timeout shows what the cloud actually logged. No production code needs to change.